Several readings in the XTU info code are wrong or fall over on ordinary machines. The maximum turbo frequency is reported far too low: the test machine gives 2346 where 5100 is expected. On a machine where no memory module counts, reading the XTU info throws instead of showing a memory usage of 0. A memory module with no speed value can upset the memory scan. When the XTUInfo registry key does not exist, restoring saved tuning values stops at the first setting and skips all the rest. All of these should be fixed so that missing data degrades quietly.

The turbo maximum is the clearest bug. Turbo_min is computed as turboratio times BClock, which gives 4600 for ratio 46 and a 100 MHz clock. Turbo_max, however, multiplies turboratio by minratio, two ratios. The comment says minratio is the default value of control 29, so on the test machine the result is 46 times 51, or 2346, which is not a frequency. The right figure is control 29's default times the base clock, 51 times 100 giving 5100. I will keep the existing variable and only change what it is multiplied by. Renaming minratio might read better, but it is outside this fix.

Memory usage has two ways to fail. Capacity is summed only from modules that count, and the existing comment already warns that it stays 0 when none do. Read_XTU_INFO then divides by Capacity and throws. The subtraction before it is also risky, because it takes the counter's available megabytes away from Capacity as ulong. If available ever exceeds Capacity, most obviously when Capacity is 0, the value wraps around instead of going negative. I will read the counter once, subtract only when Capacity is larger than the available amount and use 0 otherwise, and report 0 percent whenever the used amount is 0. That one check also prevents the division by zero, since a Capacity of 0 always produces a used amount of 0. The example in the comment, 16384 total and 6144 available giving 62%, does not change. I considered guarding only the division, but that would still leave the wrapped subtraction.

In the module loop, each module's speed is read by calling ToString on the WMI property before converting it. If the property is null, that call throws. The surrounding catch is empty, so the rest of the scan is probably abandoned and later modules are not counted. Passing the object straight to Convert.ToInt32 turns a null into 0. A 0 speed never beats a real one in the greater-or-equal comparison, so the highest speed is still kept.

The registry reads all have the same flaw. Registry.GetValue returns the supplied default "null" when the value is missing, but it returns null when the key itself is absent. Calling ToString on that throws, and the catch then skips every remaining setting, both the ratios and PL1, PL2 and PLTime. Coalescing the result to "null" before ToString lets a missing key take the same path as a missing value. The ratio branches then skip the setting, and the PL branches fall back to their defaults. I prefer this to wrapping each read in its own try, because each branch already knows what to do with "null". The culture-dependent decimal parse is a separate issue and stays as it is.

I have to apply this to every read in the block: Ratio1 to Ratio8, VR, PL1, PLTime and PL2. The comments next to the Capacity assignment and the usage calculation should describe the new behaviour rather than warn about a throw.

For tests, the expected Turbo_max on the sample machine becomes 5100, with the comment changed to control 29's default times bclock. The memory test should then rerun Init using a Win32_PhysicalMemory file with the form-factor 12 lines removed, so that no module counts, and assert that Read_XTU_INFO finishes and Current_usage is 0. A test with a missing registry key would also be worthwhile, but it depends on how the tests fake the registry, and that still needs a look.